The buff test that checks timed power-ups only exercises Speed, Double and Hide. The Treasures power-up has no check that it really acts on the game while it runs. We need coverage showing that Treasures brings the treasure layer's cull distance on the player camera to 10 during the buff. We also need it to show that the distance goes back to the player's normal item visibility distance once the buff ends. Without this, a regression in Treasures would go unnoticed.

The existing test fires Speed, Double and Hide through `app.controller.PowerUps.ExecutePowerUp` and waits 2 seconds. It then asserts the speed multiplier, the score multiplier and trash invisibility. After a further 8.5 seconds it asserts that everything has returned to normal. Treasures probably runs on the same timing, so the simplest route is to add it to the same loop and test it alongside the others, rather than write a separate test. I rename the test to say that it covers treasures too. To observe the effect I read `PlayerCamera` from `app.view.Game.Player` and look up the "Treasures" layer through `LayerMask.NameToLayer`.

While the buff is active, I expect `layerCullDistances` for that layer to be 10. Once it ends, I expect the value to equal `game.Player.ItemsVisibleDistance`. One catch is that if the normal distance were also 10, the restore check would pass without proving anything. So I also assert that `ItemsVisibleDistance` is not 10. Whether Treasures' duration really fits inside the 2 to 10.5 second window the other buffs use still needs a look.